The language setting's accessor on Logic.Setting is misspelled "Lanugage". Every caller has to repeat the typo, it is hard to find by search, and it invites new mistakes. It should be spelled Language, with the same behaviour everywhere it is read.

Logic.Setting exposes a static int property named Lanugage that simply returns dataSetting.Language. In this view code it is read in two places. One is the handler that pushes the current settings into OnLanguageChange. The other is the branch that resets model.Language.Value alongside the inverted music and sound flags. The game-side initializer reads it too, indexing SettingConst.languageStr with it. The only problem is the spelling. The value and its meaning are fine.

I am renaming the property itself rather than adding a correctly spelled alias, because a second name would leave two ways to read the same field. Every reference then has to move in the same step or the build breaks. Here that means both reads in this file, plus the initializer, where I can drop the temporary setNum and index languageStr with the property directly. I still need to search the rest of the project for other uses of Lanugage. No behaviour changes, so the real check is that everything compiles. Existing tests should still pass with the language index reaching OnLanguageChange and the model unchanged.